The test harness lets a test "click" a script method such as GameController.StartGame directly. That skips the real button, so a test can pass even when the on-screen button is missing, hidden, not interactable or wired to the wrong method. Test taps, drags and settings should go through the actual UI the way a player would. Anything the harness refuses should fail the test, not be quietly ignored.

Right now Do only checks that Host.Execute returns true for each line. When the host refuses a click, slide or set, it seems to print a complaint of the form "name: ..." and still return true. So a refused tap goes through silently. Many tests also click methods like GameController.StartGame or UIPause.ButtonSFX instead of the button objects, which proves nothing about the UI. To fix this, Do records the output length before each line. After the line runs, for click, slide and set, it asserts that the new output does not contain the target word followed by ": ". That relies on how the host words its refusals, which I should confirm.

The tests then click the real buttons: PlayButton, PlayAgainButton, Pause/SfxButton and so on. Calls that have no button, such as Touchdown, HideOptionsCanvas or UseSkillDash, become direct method calls. A negative check that expects a refusal, the skill button with an empty bar, calls Host.Execute directly so Do doesn't fail it. I also move TackleAfterOneTouchdown up into the base class so other suites can share it. There it uses GameController.GetInstance() instead of MatchTests' Game.